NestedDictionary is a stub and does not work. HasNestedEntry always answers false, and the indexer returns null, so anything that reads or writes through it breaks. It should report whether a value is stored under a given outer and inner key. Indexing by an outer key should give back a usable inner dictionary, one that stays the same across calls.

Right now HasNestedEntry returns false and the get accessor returns null. A caller that writes something like names["team"][1] = "red" hits a null reference. A caller that checks for an entry never finds one. For HasNestedEntry I'll use TryGetValue on the outer key and then ContainsKey on the inner dictionary. That way a missing outer key just gives false and throws nothing, and the check never adds an entry as a side effect.

The indexer should create the inner dictionary on first access, add it under the key, and return that same instance every time after. Returning a fresh dictionary without storing it would silently drop anything written into it. Throwing on a missing key would make the obvious write pattern unusable. One catch is that just reading a missing key leaves an empty entry behind, which is probably fine here. The test should pin down a few things. Before any access, HasNestedEntry is false. Indexing returns an empty dictionary. Indexing again returns the same one. After writing to it, HasNestedEntry is true for the inner key that was written and false for any other inner key.